The UI test suite for the care-sheet (FSE) screens already covers opening Sesam-Vitale from the home screen, but nothing checks a care sheet filed under maternity. A regression there could go unnoticed. That includes the nature not being recorded, the accident/maternity date not reaching the invoice structure, the qualification or prior-agreement choice being lost, or the date not coming back to the patient's preferences after returning to the consultation. I want an automated test that drives this path from the consultation screen through the sheet and back. It should confirm that every one of these values is carried through.

Right now the FseTests class has ordered tests that go through the Pilote helper, such as SesamVitaleDepuisLAccueil. There is no scenario for the maternity nature of a care sheet. The consultation screen (frmconsult, reached through Ecran(204, ...)) opens frmfse through its b_fse button. On that form the nature option buttons, the date fields ddate, the cqualificatif and centente combos, and the retour button all feed ZenveLio.Strfse.facfse. On return, interface_generale_TransCAM.preferencesPatient.date_maternite is probably updated. None of that chain is exercised.

I'll add a Pilote function that does what a user would do. It clicks b_fse and waits until frmfse is open with its ss_fse tab control visible. Then, on the UI thread through SurLeFil, it selects the second tab and checks _nature_1. It types the date into ddate(1) and picks the qualification whose item text starts with the given letter followed by a space. It sets the agreement combo to index 2, which I expect to be the "4" entry. Setting the values alone would not fire the form's handlers, so I invoke the protected OnClick and OnLeave through reflection, because Control hides them. Calling the handlers by name would tie the test to internals. Reflection on Control goes through the same event path a real click or tab-out would.

While still on the sheet, I read whether retour is enabled, plus matfse, dateaccmat, prest(1).qualifdep and prest(1).ep. Then I click retour with ClicJusquAuBout and wait until b_fse is no longer in enCours, so I know the handler has finished. After that I read date_maternite. The qualification match uses "G " with a trailing space so it does not pick up another code that only begins with G. If no item matches, the index stays as it was and the assertion catches it. Index 2 for the agreement is an assumption about the combo's order and should be checked against how the form fills it.

The test, at Order(4), calls FeuilleEnMaternite("01/12/2026", "G") and expects "True|O|01/12/2026|G|4|01/12/2026". That is: return allowed, the maternity flag set to "O", the date stored, qualification G, agreement 4, and the same date back on the patient. The journal is passed as the failure message to help with diagnosis.